When a live trend log window is open, a user can click its Tools menu and leave it with Escape. If the block is then removed from the sheet, its window closes. After that, the next key press or click anywhere in the application can fail. Under Mono the message loop still holds the closed window's menu bar as the control that receives keyboard input, and it asks that disposed control for its handle. Closing a trend log window this way should leave nothing disposed behind, so that later input keeps working.

On Mono's WinForms, opening a ToolStrip menu and then dismissing it with Escape makes the strip the application's keyboard capture. The test asserts this: after the click and Escape, the capture is the same object as the form's MainMenuStrip. When the LiveTrendLog block is removed from the sheet, the TrendLogView form is closed and disposed. The capture is probably never cleared, because Escape kept the strip in its keyboard-active state and nothing resets it when the form goes away. The message loop then routes the next message to a disposed control and asks for its handle, which throws.

The fix probably belongs where the trend log window closes. On closing or disposing, the window should take its menu strip out of keyboard capture or menu mode, for example by ending it, so that Application.KeyboardCapture no longer points at it. I would rather do this in the form than patch things at the application level. The leak comes from this window's own strip, and other windows may need the same handling later. I still need to look at whether other forms with menu strips have the same problem.

The test drives the real path without a display. It opens the window through the private OnViewLiveTrendLog handler. It fakes a click on Tools by invoking ToolStrip's OnMouseMove, OnMouseDown and OnMouseUp, then sends a WM_KEYDOWN Escape through PreProcessControlMessage. It first checks that the precondition holds, then removes the block and pumps events. The assertions pin down the outcome: the form is disposed, and the keyboard capture is either nothing or a control that is not disposed. A null capture counts as a pass because clearing capture is a valid fix.